The MouseMove, MouseUp and MouseDown forwarding methods in the JalraVio namespace are cluttered. They have doubled parentheses around the null checks and `return` statements that do nothing. Tidy them so they read cleanly, and keep the behaviour exactly the same for callers and attached handlers.

Each of the three mouse methods checks its delegate field (m_MouseMoveDelegate, m_MouseUpDelegate, m_MouseDownDelegate) against null inside an extra pair of parentheses. If the delegate is set, it invokes it with button, shift, dX and dY. It then returns, both inside the if and again at the end of the method. Every method returns void, so both returns are redundant and the extra parentheses add nothing. The structure reads like boilerplate and hides how simple the forwarding is.

I'll drop the extra parentheses and the redundant returns and keep the null check and the call unchanged. I'm deliberately not switching to the null-conditional Invoke form, even though it would be shorter. The goal is purely a readability cleanup, and the explicit check keeps the code in line with the surrounding comments about delegates starting out null. The doc comment saying handlers must catch their own errors still applies, because no exception handling is added. No callers need to change. A test only needs to confirm two things: each method still forwards its arguments when a handler is attached, and it does nothing when none is attached.